The crop-planting view model still casts the field's nominal acreage to double in the collapsed-field batch edit and in the remaining-area calculation. These casts are redundant noise that hides the real arithmetic. Clean them up without changing any computed acreage.

In the batch edit path, when `updateAll` is false, the collapsed field's single planting gets `cropPlanting.Acres` set to `(double) _field.AcresNominal`. The remaining-area calculation subtracts the summed `viewModel.Area` values from `(double) _field.AcresNominal` and returns 0 when the result is negative. If these casts can be dropped and the code still builds, `AcresNominal` is probably already a double or a type that widens to double implicitly. Either way the casts do nothing except suggest a conversion that doesn't happen. I'll confirm the property's declared type, because if it were decimal, dropping the cast would break the subtraction.

I'm only dropping the casts. I'm not adding a helper or changing the property, because no other file needs to change. Behaviour stays the same: the negative remainder still clamps to 0, and the collapsed planting still takes the whole nominal area. A test should pin down that the remaining area equals nominal minus the planting total, that it gives 0 when plantings exceed the nominal area, and that a collapsed batch edit sets `Acres` to exactly `AcresNominal`.